When Sentry gives up on BravoBex and forces a hardware reset, it always opens "/dev/watchdog". Some machines expose the watchdog at a different device node. I want the path to be configurable in the INI settings, defaulting to "/dev/watchdog" so existing installs behave the same.

Once AccessError reaches SentryErrorCount, Sentry logs the shutdown message and opens "/dev/watchdog" read/write. Opening it arms the Linux watchdog, and since nothing writes to it afterward, the hardware resets the box when the timeout expires. The path is hard-coded. On a system whose watchdog lives elsewhere, the open throws, the catch prints "SENTRY Error accessing watchdog", and no reset ever happens. The loop keeps retrying the same wrong path on every failed check.

The code already reads configuration through GetINISetting, so I'll pull a "WatchdogPath" key from the "Settings" section, with "/dev/watchdog" as the default. That avoids adding a new mechanism and leaves current deployments untouched. The comment should mention the setting. An empty or wrong value just lands in the existing catch, and the retry behaviour stays as it is. Any sample INI or docs probably need the new key noted. A test should check that the default path is used when the key is absent and that a configured path is the one opened.